The Repository command still uses the old RMsql.Helper namespace for ICmd and passes the object to CreateRmSqlObject as an out argument. The shared helpers now sit in rmsql.Helper and take ref arguments, so the command has to match them or the project will not compile.

Right now the Repository command imports both rmsql.Helper and RMsql.Helper and implements RMsql.Helper.ICmd by its full name. On the local-host path it calls RmsShared.CreateRmSqlObject(Dns.GetHostName().ToUpper(), out rso) before it reads the repository path. The helper layer is being brought together under rmsql.Helper, and the RmsShared factory methods are switching from out to ref parameters. Display, the backup commands and the new XmlRepository helper already use rmsql.Helper and pass ref. So this file needs to drop the RMsql.Helper import, implement ICmd through the rmsql.Helper import, and pass ref rso.

With ref, rso must be definitely assigned before the call. I need to check where rso is declared and that it starts out as null, the same way XmlRepository starts its SQLObject. Other callers of the RmsShared factories, and code still using RMsql.Helper, probably need the same treatment; I still have to search for them. A build is the main check. A quick run of the command without -a should print the repository path just as it does today.